When an entity gets a component of a type it already holds, the new component replaces the old one, but the entity is listed twice among entities possessing that type. Queries then return duplicates, and the stale entry lingers after the component is removed. An entity should appear once per component type and disappear when that component is removed.

In the component manager, adding a component fetches the per-type entity collection from EntitiesContainingComponentType, unconditionally adds the entity, and then overwrites componentsByEntity[entity.Id]. The map keeps a single component per entity, but the entity collection grows on every add, so replacing a PositionComponent leaves two entries. Removal probably drops only one, so GetAllEntitiesPossessingComponentOfType still reports the entity afterwards. The fix is to add the entity only when componentsByEntity has no entry for entity.Id. That way the per-entity map stays the single source of truth. Switching the collection to a set might also work, but its type and use elsewhere still need a look, and the guard is narrower.

The test extends the existing manager test. It adds two PositionComponents to the same entity and asserts that the query returns exactly that one entity. It then removes the current component and asserts that the query is empty.